The automatic one-coin-to-HP popup shown during a story does not use the HP requirement that the shared HP-charge popup logic tracks. Its message can show the wrong needed HP, and pressing charge can request the wrong amount. Both must match the real requirement.

This popup declares its own private `_needHp`. It feeds that value into the "HP000009" message text and into `sendChargeHp` from `OnCharge`. As far as I can tell, nothing in this class reliably sets it, so it probably stays at its default. Meanwhile the base `csHpChargePopupBase` presumably tracks the real requirement as `_requiredHp`. Keeping a second copy in the subclass invites exactly this kind of mismatch.

I'll drop the local field and read `_requiredHp` in both places, so the message and the charge request come from one source. I still need to confirm that `_requiredHp` is visible to subclasses and is assigned before Awake builds the labels. I'm also touching the base class. The recommend-coin popup should receive its data only after its handlers are attached, and the scene-number prefix substring should run only when the string is long enough. A test should check that the message and the charge request both equal the base's required HP.